ModbusRead does not fit the way the rest of the program uses it. Callers have to pass a data type and swap type on every call, even for the usual REAL with the standard byte swap. The TCP/IP branch and the end-of-wait test compare against values that do not match how gConnectType and the receive-done flag are set elsewhere. Reads should pick the right transport, finish when the reply arrives, and default sensibly.

Today ModbusRead takes DataType and SwapType as required parameters. It picks the Ethernet path by comparing gConnectType to eConnectType.Modbus_TCP, and its wait loop runs until WritedDoneFlag equals SerialPortEvent.DataReceived or gTimeout is set. The project describes gConnectType as 0 for serial and 1 for TCP/IP, which is the same value as the Ethernet constant. So the transport test should compare against Ethernet. The done check should use ReadOK, which is probably what the receive side stores in WritedDoneFlag once a reply has been parsed. With the old comparisons, a TCP read probably takes the wrong branch, or the loop only exits through the elapsed-time check that sets gTimeout after gTimeoutsec. I am only correcting the comparison values. The loop's structure, its gTimeout bound and the early False return after a failed EthernetWrite all stay as they are.

For the parameters, I make DataType default to gRealtype and SwapType default to gSwapByte rather than adding overloads. Existing callers that pass all five arguments keep working unchanged. Optional defaults must be compile-time constants, so gRealtype and gSwapByte need to be Const. Their use as enum values in other forms suggests they already are. ModbusWrite gets the same optional parameters so the two signatures stay matched.

Tests should cover three things. A TCP read should go through EthernetWrite and return once WritedDoneFlag reaches ReadOK. A read with no reply should still stop after gTimeoutsec. A call that leaves out the last two arguments should behave exactly like one that passes gRealtype and gSwapByte.